The GGPoker warning logic in the player app looks for tournaments from the wrong site. IsGGPokerok checks for SiteName.GGClub, so a player who has loaded GGPoker tournaments is not recognised as such. It should detect GGPoker tournaments, matching how the rest of the app now identifies that room. Some unused usings in the file should also be dropped.

Right now IsGGPokerok returns false when nothing is loaded. Otherwise it returns whether any loaded tournament has PokerRoom equal to SiteName.GGClub, and its doc comment says the same thing. The helper is meant to spot GGPoker, so GGClub is the wrong constant. Elsewhere the same room is being moved onto SiteName.GGPoker. The multiplier view model, for example, is switching from GGNetwork to GGPoker in its checks. I will match that by comparing against SiteName.GGPoker and updating the comment. I won't add a check for several site values, because the other code is settling on a single enum member for this room. The null case stays as it is.

Whatever calls IsGGPokerok probably deserves a look, to confirm it expects GG-network tournaments and not GGClub ones specifically. I'm also removing the unused Quartz and Views.Controls usings. A test should check three cases: a GGPoker tournament gives true, a GGClub-only list gives false, and a null source gives false.